The buy-money popup controller is hard to read because of its naming. It has two offer slots, but the first slot's purchase type has no number while the second's has a "2". The local values read from the popup config are called random1 and random2, even though nothing random happens in this method; they are simply the offer types the config supplies for each slot. Rename these so that the two slots are named the same way and each name says what it holds. The popup's behaviour must not change.

SetMoney sets up the popup's two offer buttons. It asks TSVManager.instance.PopupPurchaseType for slot 1 and slot 2. It casts each result to ShopManager.PurchaseType and uses the same integer to pick the button texture. It then fills the reward and price text from ShopManager. The first slot's value is stored in a field called purchaseType, the second in purchaseType2. Later the buy handler for the first button calls ShopManager.instance.Buy with purchaseType, casting it to SwrveEventsHelper.PurchaseName to build the analytics string. Nothing here is broken. The trouble is that the field names are lopsided, and the locals random1/random2 suggest the code picks offers at random, when it only reads config.

The fix is renaming only. The field becomes purchaseType1 to match purchaseType2. The locals become offerType1 and offerType2, since they are the config-provided offer type indexes. I considered dropping the locals and reading everything from the cast fields. But each integer is used as a texture index as well as the source of the enum cast, so keeping a plainly named int local reads better than casting back.

I have to update every use of the old field: the reward and price lookups and the Buy call with its PurchaseName cast. The field is private and has no attribute, so a rename cannot break serialized data. Any other method in this class that reads purchaseType still needs a look, and the compiler will flag any I miss. The comments about the enum casts stay true as they are. The related renames in MenuController, such as the ShowBuyMoneyPopup parameter and moneyStartLocalX, are the same kind of tidy-up and also change no behaviour.

There is no new behaviour to test. A quick check should confirm that the popup still shows the right textures, rewards and prices for both slots. It should also confirm that the first button still starts a purchase with the same "shop.{name}" string and "Iap.Popup1" source as before.